The e-way bill tests build their sales bills straight in the database, and those rows do not look like what the sales bill screen saves. The vehicle type is stored as a short code rather than "Regular", and the line carries only an IGST percentage with no overall GST rate. So the tests may pass on data the real workflow never produces. Nothing checks a bill that a user saves through the screen at a rate other than 18%, split into CGST and SGST, with road transport and a distance typed on the Eway Bill Details tab. Such a bill should generate its e-way bill correctly and store it.

Today the NewBill helper in EwayBillTest inserts a header, an EwbDtls row and one detail line. The EwbDtls row has TransMode '1', the given distance, a vehicle number and VehType 'R'. The detail line has IGSTPer 18 but no GSTPer. The other tests then list the bill on the e-way screen and generate against that seed. The seed is only as good as its likeness to real data. The sales bill screen saves the vehicle type as the text "Regular", and it probably stores the whole rate in GSTPer as well. The EInvoiceGenerateTest seed is being brought into line in the same way, with GSTPer 18 next to a 9/9 split.

I am correcting the seed rather than loosening anything on the generation side. If generation reads VehType or GSTPer, a test fed 'R' or a null rate checks a case no user can produce. It could also hide a failure on the values the screen really writes. So NewBill writes 'Regular' and GSTPer 18 alongside IGSTPer 18. Its summary now says it mirrors what the sales bill screen saves. The existing tests keep their shape.

A fixed seed still only imitates the screen, so I also want one test where the bill really comes from the screen. SalesBillTest is gaining SavedBill, which logs in and opens the sales bill screen from its menu. It saves 2 of an item at 100 with the given rate split into CGST and SGST halves, to a customer with the given GSTIN. It types Road, 85 km, a vehicle number and "Regular" on the Eway Bill Details tab, and returns "id,number". I call it at 12% with a GSTIN. That tests the intra-state split at a rate the seed never uses, so the line rates sent can only be right if they are taken from the line.

The new test, ScreenBillAt12PercentSentByRoad, runs inside ClientSession.InMessageLoop like its neighbours. It lists today's bills from MnuEway with generated unticked, ticks the saved bill and clicks Button5 while answering OK. It should pin down four things. First, the message sequence: "Do You Want to Generate E-Way Bill Generate ?;E-Way Bill Generated Successfully;". Second, the stored row in TBL_SALES_E_Invoice_E_WAY: the number EwbNo gives for INV, this bill number and today. Third, the validity: for 85 km the bill is valid to the end of tomorrow, so I compare against DtToYMD(Today.AddDays(1)). Fourth, E_WaybillStatus 'Y'. Then the request itself must carry TransMode "1", TransDistance "85", CgstRate 6.0 and SgstRate 6.0.

There is one edge case with the request file. jsobData.json sits on the desktop and persists across tests, so an earlier run could leave a file that already matches. I delete it before generating, so the contents I read come from this run only. I build the path with SpecialFolderOption.DoNotVerify, so the lookup does not depend on the desktop folder already existing. I match the rates with the trailing comma. That way "6.0" cannot be satisfied by a longer number that merely starts with it.

Because the bill comes from a real login and screen, the form and the main window must be disposed at the end, as the other tests in this class do. The GSTR B2B and B2C tests are also moving to screen-saved bills. I should check that SavedBill's tax ledgers and customer updates do not collide across tests, since each call uses its own tick-based name.